The splash screen's logo slide does not match its fade timing. The slide speed is based on a hard-coded 10 rather than the half-fade length, so changing that length breaks the animation: the logo either stops short of the edge or overshoots it. The slide should always line up with the fade. The texture loads should also drop casts that only add noise.

Today, while a logo change is fading, logo.x is set from how far fade_duration is from HFADE_DURATION, divided by a literal 10 and scaled by logo.width. Above the midpoint the logo moves left, and below it the new logo moves back in. The midpoint always works: at fade_duration equal to HFADE_DURATION both branches give -width. Every other point depends on the divisor. Only when HFADE_DURATION happens to be 10 does the logo cover exactly one width over each half of the fade. Otherwise the slide runs too fast or too slow against the fade. So I divide by HFADE_DURATION in both branches. That ties the fraction to the half-fade length, and the x position follows the fade no matter how the constant is tuned. I keep the two branches, because the movement really does differ on each side of the swap.

The (Texture2D) casts on Cache.system for the logos and white_dirt can go, provided Cache.system is typed to return Texture2D. I still need to check that signature, since the RList<Texture2D> initializer and the Bitmap constructor depend on it. A test should pin logo.x to -width at the midpoint. It should also check that at the ends of the fade range the offset returns to 0, with any HFADE_DURATION value and not just 10.